The ribbon tests for the accounts area only check that the clients list opened through the "CustSuppIndex" ribbon id comes up as the customers/suppliers index screen. Nothing checks that a client can actually be added from there. A user who opens the clients list from the ribbon, presses New, types a name in the item screen and saves should find that client stored in the database. A test should cover that path the way banks and cost centres already are covered. The plain open-only check for that ribbon entry then becomes redundant.

The theory in this test class pairs ribbon ids with the form they open, and "CustSuppIndex" maps to "frmCustSuppIndex". Other entities such as banks and cost centres also get a fact that goes through AddOnItem. That helper opens the list via Works, handles the item dialog with OnDialog, fills tbLocalName and tbEnglishName with the name and saves. Afterwards the test checks the DAO for the new row. AddOnItem currently passes the list name as both the ribbon id and the expected form (Works(list, list, ...)). That works only when the ribbon id equals the form name. For clients, the id "CustSuppIndex" differs from the form "frmCustSuppIndex", so the helper can't be used as it is.

I will add an overload that takes the ribbon formId separately from the expected list form. The existing five-argument version will forward to it with list used for both, so the current callers don't change. That is simpler than editing every caller or writing a one-off client test that copies the dialog handling. The new Client fact calls the overload with "CustSuppIndex", "frmCustSuppIndex", the list strip "tsCustSuppIndex", the item form "frmCustSuppItem" and its strip "tsCustSupp". It then asserts that CustomerSupplierDAO().GetAll<CustomerSupplierVO>() contains an entry whose LocalName is "Ahmed Trading". I still need to confirm that those strip names and the item form name match the real screens, and that the New/Save buttons are found the same way as on the other lists.

The new fact already opens the list through the same ribbon id and checks the form, so the InlineData row for "CustSuppIndex" is redundant and I drop it. The "frmsupplierIndex" row still covers the other route into the same form.